The task-type classes spell their service override return types as a partial name starting at `Common.Core.Workflow.Tasks`. Inside the `Meldanix.Core.Workflow.Tasks.Configuration...` namespaces, that leading `Common` depends on how the compiler looks it up through the enclosing namespaces. The build can break, or bind to the wrong namespace, if any nearer `Common` namespace appears. These types should unambiguously refer to `Meldanix.Common.Core.Workflow.Tasks` wherever they are used.

Right now `GetConfigurationService`, `GetValidationService`, `GetDependencyService` and `GetConfigurationReportService` declare return types such as `Common.Core.Workflow.Tasks.ITaskTypeConfigurationService2`. C# resolves that first `Common` by walking outward from the enclosing namespace, `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions...`, until it finds a match. Today it probably only lands on `Meldanix.Common`. Any `Common` namespace declared at an inner level, for example under `Meldanix.Core`, would capture the name first. The override would then fail to compile or point at the wrong interface. The fix is to write the return types out in full as `Meldanix.Common.Core.Workflow.Tasks.*`.

I could use `global::` or a using alias, but the fully qualified form is simpler and reads the same in every task type. The same pattern appears in BeginKey, the WorkView DisplayObj and SendNotifi actions, and ContentComposer, including `GetLicenseService` in all but BeginKey. I'll apply the edit across all of them and search for any other task types that still use the short form. Only the signatures change; the method bodies keep constructing the same services with `Module` and `this`. The real check is that the build succeeds and each override still matches its base signature.